Each region codec (vector, geo, full-text) hardcodes the literal 1 as the envelope version it writes. When the envelope format version changes, those literals have to be hunted down one by one and can drift apart. All codecs should write whatever version the envelope currently defines, from one place.

Right now the vector codec's encode path ends by calling GraphRegionEnvelope.TryWrap with the body bytes and a bare 1. The geo and full-text codecs do the same. So the "current envelope version" is spread across three call sites as magic numbers. If the envelope ever moves to version 2, a missed codec would keep writing 1 without any warning. The fix is to have every codec pass GraphRegionEnvelope.CurrentVersion. That means the envelope defines the constant and owns it, and all writers follow it. Its value needs to stay 1 for now so the bytes on disk don't change. I'm not adding a per-codec version, because the geo codec versions its body separately. The geo comment says its body is always written in the V2 layout, and that is a different thing from the envelope version.

While I'm in the vector codec, I'll also replace the literal 65535 in the HNSW neighbor-count check with ushort.MaxValue. The check keeps the same bound and still uses the strict greater-than comparison. It also states plainly why the limit exists, since neighbor lengths are written as uint16. The decode paths should probably still accept whatever versions they accept today, but that needs a look. For tests, I'd pin a round-trip for each codec and check that the encoded envelope reports the same version before and after this change. I'd also add a vector case with exactly 65535 neighbors, which should pass, and one with 65536, which should hit the "exceeds uint16 length" error.